The SLMC provider and its sibling providers get the site name for error logging through an extension call on HttpContext, and the B3DM cache check compares against the old CatalogItemType.BuildingModel value. Both need to match the current APIs so the project builds and caching keeps working for 3D mesh items.

In GetSLMCItem the catch block logs with context.GetSiteName(), an extension-method call on HttpContext. The TG and Streamer providers use the same pattern, so probably the extension is going away or has been replaced by a static helper, Methods.GetSiteName. I'll switch every call site to Methods.GetSiteName(context) and pass the context explicitly, the nullable _context included. I won't add a shim that brings the extension back. Logging should still pass the same context; only the way the call is made changes. Other callers of the old extension still need to be found across the project.

IsCacheSupportedAndAllowed still tests item.Type against CatalogItemType.BuildingModel while the item is a SpatialItem. The enum that fits is probably SpatialItemType, and the 3D mesh value is Mesh3DML. The DISABLE_B3DM_CACHE flag and the IsB3DMRequest check stay as they are. A test should check that a B3DM request for a Mesh3DML item is cacheable and that other item types are not.